When a targeted enemy spell lands on its enemy, no damage number appears, though other attacks show one. Its hit also skips the enemy's damage multiplier. It should show a floating number for the damage actually dealt, in a colour set per spell.

Right now TargetedEnemySpell waits for hitDelay. Then, if the target is not dead, it calls target.OnProjectileHit(damage) with the raw damage and ignores the return value. It shows nothing and never applies target.GetDamageMultiplier(). I want to work out the real hit first, as damage times the multiplier, and pass that to OnProjectileHit. Then, only when that call returns true, which probably means the hit landed, I add a damage text at target.GetCenterPosition(). Checking IsDead before the call stays the same, so a dead target gets no hit and no text.

The colour should be a serialized field that defaults to white, so each spell prefab can choose its own. The number is cast to int, which truncates fractions. A test should check that a curse hitting a live enemy shows a number equal to the multiplied damage. It should also check that a hit the enemy rejects, or a hit on a dead enemy, shows nothing.